The adorner is meant to save the page whenever a move, resize or rotate finishes, but releasing the mouse on a thumb often saves nothing, so finished edits can be lost. Also, when an element is not allowed to move and resize, its move handle still appears and it can still be dragged. Both should behave as described.

The constructor subscribes the save logic with a plain `this.MouseLeftButtonUp +=` to `WhenPreviewMouseUp`. The comment promises that every left-button release over the adorner saves. However, the release usually lands on a thumb, and thumbs probably mark `MouseLeftButtonUp` as handled while ending their drag. A normal subscription then never runs for exactly the gestures it exists for. I am registering through `AddHandler` on `UIElement.MouseLeftButtonUpEvent` with handledEventsToo set to true. That keeps the single adorner-level save, instead of adding save calls to each thumb's drag-completed handler, which the comment explicitly avoids. A test should drag a thumb, release, and confirm that a save happens.

In the template setup, when `moveAndResize` is false, `ChangeThumbsVisibility` collapses the four edge resize thumbs and `resizeAndRotateThumb`, but not `moveThumb`. The element therefore stays movable. I am adding `moveThumb` to that call. The method skips null thumbs, so templates without a move thumb still work. A test should assert that the move thumb is collapsed when `moveAndResize` is false.